When a field or one of the IpAddress, SubnetMask or Gateway properties is assigned, the new value is written into storage before the change is registered as pending. If registering refuses the change, the object is left holding a value that was never accepted. A refused assignment should leave the stored value untouched, while accepted ones should keep marking the field pending and, for indexed fields, clamping it.

Right now the Field indexer setter writes data[fld] first, then calls UpdateIndex, then Validation. The IpAddress, SubnetMask and Gateway setters copy a four-byte value into _IpAddress, _SubnetMask or _Gateway and only then call UpdateIndex with 56, 57 or 58. UpdateIndex is probably the step that can refuse a change, likely by throwing, and I still need to confirm that. If it does, the assignment has already landed. I could undo the write on failure, but calling UpdateIndex first is simpler and puts the gate before any state is touched. The related classes in other files follow the same store-then-register pattern and need the same reordering, including the doc comment that describes the order.

Validation still runs after the store, so clamping behaves as it does now. The IsIP check still throws before anything else. A null or wrong-length array still reaches UpdateIndex but copies nothing, which is unchanged. A test should check that a rejected assignment leaves the old value readable. It should also check that an accepted out-of-range value is stored, clamped and marked pending.